The test folders and namespaces carry numbered working names such as Reports13 or Printers17. These say nothing about what each group tests. Rename every group after its subject, for example own reports, listing reports, cash and cinema reports, menu, printers, services and documents. Newcomers should be able to find and read the tests without a key to the numbers.

The own-reports fixture, OwnReportsDatabase, sits in namespace Tests.Reports13. Its constructor loads rows from tests/Reports13/dane.sql through TestDatabase.RepoFile, and its doc comment names that same path. When the folder is renamed, the namespace, the path string and the comment have to move together. If the string is missed, the fixture fails at runtime reading a file that no longer exists, and the compiler does not catch that. I am only renaming here. The class name already says "own reports", so it stays as it is.

The other groups need the same treatment. The report-functions tests call Reports13.OwnReportsTests.Polacz, which becomes OwnReports.OwnReportsTests.Polacz. The xUnit collection names in the printer tests change to "Printers". Any "using Tests.Documents15" lines need updating, and the dane.sql folders need moving on disk. The collection definition class probably carries the old name as well and still needs a look. As a check, the whole suite should build and each fixture should find its data file.